When ETABS "LINELOAD" records are imported, lines for the same element, load case and load type are combined into one beam load even when they act in different directions. A gravity load and a lateral load on the same beam then become one load with mixed values. Also, when repeated point-load lines fill in the second, third or fourth value of a load, only the values from the first line get unit-converted, so later values come through in the wrong units. Loads in different directions must stay separate, and every value must be converted exactly once.

Today ImportData walks the lines and calls ReadData for each LINELOAD line. ReadData looks up an existing load with GetByKey using the element, the LC text and the TYPE string. If nothing is found, it creates a new BeamLoad and sets m_bCanAdd. Back in ImportData, only a new load gets an ID, gets UnitConvert applied, and is added. When a later line merges into an existing load, it writes the extra point value into an object that has already been converted. That value is never converted. So there are two defects. The merge key ignores direction, and conversion happens too early for merged values.

For the key, I am adding the DIR field to GetByKey and comparing it against the stored strDir. The file's direction names are not what gets stored, so I need a small lookup inside GetByKey: GRAV and Z map to GZ, X to GX, Y to GY, and 1, 2, 3 to LX, LY, LZ. This only works if it matches what ReadData writes into strDir. I still need to check that mapping against ReadData so the two can't drift. A side effect is that GRAV and Z lines on the same element, LC and type merge, because both end up as GZ. That is reasonable, since they describe the same direction. An unknown direction name finds nothing, the same way an unknown type does, so each such line becomes its own load instead of being merged wrongly. Because dict["DIR"] is now read during the lookup, a line with no DIR would throw there. I need to check whether ReadData already requires DIR or catches that the way the TYPE comment describes.

For conversion, I could convert each merged value as it is written. That would spread unit handling across every assignment path in ReadData, and it would be easy to miss one. Instead I am recording Count before the loop as nFirst. After all lines are read, I run UnitConvert once on every load from nFirst up to Count. Every value, whether from the first line or a later one, is then converted exactly once. Loads that already existed before this ImportData call sit below nFirst and are not converted again.

This assumes m_aSIObjects keeps the new loads at indexes nFirst through Count minus one. IDs are assigned as Count plus one, so they increase, and even a list sorted by ID should keep the new loads at the end. That is probably true, but I should confirm how Add orders the list. Converting through a local variable passed by ref still changes the stored object, because BeamLoad is a class and UnitConvert sets its fields.

GetByKey is public and its signature changes, so any other caller needs to pass a direction string too. I also need to update the class summary and the comment on the lookup so they say direction is part of the key.

Tests should cover these cases. Two lines with the same element, LC and type but different DIR should produce two loads. GRAV and Z lines with otherwise equal keys should merge into one. A load built from several repeated point lines should have all four values converted, not just the first. Importing into a converter that already holds loads should leave those earlier loads unchanged.